Two methods that rebuild a CompNfse XML document from an RPS reply carry leftovers that make them hard to read and raise compiler warnings. The first method declares and fills locals it never uses (a Competencia node list, an Optante list, an IncentivoFiscal list behind a guard that can never pass, an unused Status string). The second copies the competence date into a pointless alias and guards an assignment with a null check. Both have stray double semicolons. I want both methods tidied so readers only see what matters, with the generated XML exactly as before.

The first method reads IdentificacaoRps, InfDeclaracaoPrestacaoServico and DataEmissaoRps, then also looks up Competencia and OptanteSimplesNacional, sets IncentivoFiscal to null and declares Status as "2". Later it says "if IncentivoFiscal is not null and has entries, look it up again". IncentivoFiscal is null at that point, so the guard is always false and the lookup never runs. As far as I can tell, ECompetencia, Optante and Status are never read in this method. They look like copy-paste from the second method, which does build Competencia and the Optante section.

I plan to delete these locals and the dead guard from the first method. Before I do, I need to rely on the compiler. If any of them is used further down in code I am not touching, the build will fail. Nothing else changes here, so that build check also confirms they were unused. Along the way I also drop the `;;` after both DataEmissaoRps assignments. It is harmless but noisy.

In the second method, IncentivoFiscal is assigned from a local-name() XPath that matches either IncentivoFiscal or IncentivadorCultural. That assignment sits behind "if IncentivoFiscal == null". I want to make it unconditional and drop the check. That is only behaviour-preserving if the variable is still null when this line is reached. It is declared earlier in the method, so I still need to check there is no earlier assignment that could give it a value which the new code would overwrite. Compared with keeping the guard, the plain assignment states the intent directly. The guard only suggested, misleadingly, that some other path might fill the value in first.

The same method copies comp into a local called Competencia and uses it once, in the Competencia element. I will use comp directly. The "T00:00:00" padding for values shorter than 12 characters stays where it is, so a date-only competence and an empty one are handled exactly as before. The same goes for dtEmissaoRps in both methods. The Optante branch after the string is built, and its own lookup, stay untouched.

A test should feed both methods a reply that includes Competencia, OptanteSimplesNacional and one of IncentivoFiscal or IncentivadorCultural. It should check that the CompNfse output is byte-for-byte what it was. That includes a case where DataEmissaoRps holds only a date, and a case where Competencia is missing, so the padded values are pinned. A case with neither incentive element should show the second method still copes with an empty node list.